When the player looks at a ship button within reach, the button is picked as the interaction target, but it gets no visual highlight. The player cannot tell which button a click would press. The closest clickable point in reach should light up each frame, and a point that stops being the target should go dark again.

GetClosestInteraction already finds the closest clickable point in front of the camera that is within reach. It then stores that point as currentInteractable on the EnvironmentInteract ability, looked up from the character locomotion. It never touches the point's Activated state, so nothing the player can see follows the selection. The natural place to fix this is right where the choice is made. I set closest.Activated to true whenever a point is found. Before replacing currentInteractable, I clear Activated on the old target if it differs from the new one, so only one point is lit at a time.

Some cases still need a look. If the ability is missing, the new point is still lit. If no point is in reach, closest is null, so the clear never runs and the last highlight probably stays on. A test should place a near button and a far button on the ship's interactionPointsList, run a few frames, and check three things: the near one is activated, the far one is not, and the near one is the ability's currentInteractable.